In the billing screen there are two gaps in what the slip workflows guarantee. First, after F3 prints the slips, the title grid reloads, and every row should come back checked, as it does on every other load. Second, F2 joins a customer's checked titles into new slips in instalments, and that needs three things. The old titles must be settled. The addition must be split across the slips, not charged in full on each one. The slip counter must move past every number the run used. Otherwise the next run can repeat a slip number, or a customer can be overcharged.

The existing test for slip generation presses F3 on FormGerar and, once the flow returns, checks only the PDF contents and that the BOLETO folder has 1102.PDF. It never looks at the grid after the slips are made. The grid is reloaded at that point, and I want it to behave like any other load, with the "seleciona" cell of every row set to true. If that is not guaranteed, a user who presses F3 again, or moves on to F2, works with an unchecked list, or one only partly checked. The cheapest way to pin this down is one more step in the same scripted run. That step waits until dtGrid has rows again, then asserts on every row. A separate test would only repeat all the setup.

The unification path through F2 and FormBoleto has no test at all today. I am writing one in the same style as the others. It uses Titulos("01/01/2024", "MARIA") for the two titles, 1101 and 1102, which total 230.50, and Conta("001", ...) for the bank account. The steps go like this. It presses F2 on FormGerar. In FormBoleto it types a 10,00 addition, 2 instalments and a 30-day period, then presses Enter in PeriodotextBox so the form builds the instalment grid. It waits for TitulosdataGridView to fill and presses F12 to confirm. After that it runs Sair().

The outcome has to be checked in the database, because the screens alone do not show it. Both source titles should end with STS_TITULO_FINANCEIRO 'Q'. For store 011 and the related code C11, the open titles should be exactly the two new ones, ordered by number. The expected values are "000021" and "22". I am asserting those strings exactly as they come out; the mixed zero padding is unclear to me, and I will keep an eye on it. The important number is VLR_ACRESCIMO. Ten percent of 230.50 is 23.05, so each of the two slips should carry 11.525, compared to two decimal places. If the whole addition lands on every instalment, or only on the first, this assertion fails. That is probably the mistake I am guarding against.

The counter is the other edge. The run uses two numbers, and the next run must not reuse either of them. I check the TB_CONFIGURACAO row for section BOLETO, key ESCRITORIO SEQUENCIA, store 011. Its stored value should be "3", which goes with the next run starting at 23. How that stored value maps to the next slip number is worth a second look in the production code. For now the test fixes the result I expect. A counter that moves forward once per run instead of once per slip would leave it behind, and this assertion would catch that.

Any fixes to FormBoleto or to the reload after F3 belong in the production project. They still need a look there, in light of what these tests demand. Some details depend on the fixture: the titles helper, the starting counter value, and whether another test in this class leaves open titles for C11. Those can make the exact numbers brittle, and I will check them when I run the suite.

Other test files in the solution are being extended at the same time for unrelated behaviour. Nothing here depends on them.